The checkout dialogs, such as the shipping address form, set up their text-entry rows using their own names: a title label, a placeholder, input text, margin, max characters, keyboard type and visibility. The checkout entry cell doesn't accept those names, can't be created empty, and has no info icon or numeric/zip keyboard choice. Those dialogs should be able to build and fill this entry cell directly, without changing how existing screens use it.

The entry cell view model is built through a two-argument constructor that takes a title and a hint. It exposes Title, HintText, Value, NeedMargin, MaxLength and a TextInputType InputType. The checkout dialogs create their rows with object initialisers and read different names. Renaming the existing members would break the screens that already use them, so I'll add thin forwarding properties instead: TopTitleLabel, Placeholder, InputText, Margin and MaxChar each map onto the existing field. MaskedText returns Value unchanged. A parameterless constructor delegates with nulls. IsVisible gets its own backing field, defaulting to true, so a row shows unless a dialog hides it. The sibling cells (underline row, update/dismiss, center button, title header) need the same kind of aliasing, and the iOS checkout view needs cell mappings for the entry and update/dismiss view models.

KeyBoardType converts between the two enums. Phone maps to Phone, Numeric maps to Number, and anything else is Default. That means an input type like Zip reads back as Default, and setting it again would lose the Zip value. A test should make that behaviour explicit. The shipping form's constructor sets InfoIconOn and picks the input type. isNumeric wins over keyboardOption, NumbersAndPunctuation gives Zip, and everything else gives Default. Tests should check that each alias writes through to its field in both directions, the enum mapping in both directions, that IsVisible starts true, and the constructor's precedence rule.